DeleteAll on a storage type that is both file-backed and database-backed only removes the files and leaves the database rows behind, so stale records survive after the caller asked for everything to be cleared. Both the files and the rows should be deleted.

Right now DeleteAll<T> checks whether T is an IFileStorage and, if so, clears it through the matching entry in _fileStorages. If there is no entry, it throws NotSupportedException. The ILocalDbStorage check sits in an else-if branch, so a type that implements both interfaces never reaches _dbStorage.DeleteAll<T>(). The existing comment even describes this one-sided behaviour. That is the cause: the two kinds of backing are treated as mutually exclusive when they are not.

The smallest fix is to turn the else-if into an independent if, so each kind of backing is cleared in turn. I'll rewrite the comment to match. The file side still throws before the database is touched if the type has no registered file storage. That seems acceptable, since that case was already an error. A test should use a dual-backed type and check that both its files and its rows are gone. Single-backed types should still behave as before.